When a saved record is edited on its page, changes made to its child lines are lost on save. For example, a changed purchase order line quantity or a deleted line does not persist, although the header fields do. Changes made on the page to an existing record's lines should be saved along with the record.

Today ICMModelGet returns the in-memory ActiveObject only when the request is a POST and the cleaned key is a negative int, meaning an unsaved record. For an existing record it always calls GetObject(CleanKey(key), false), which probably reloads a fresh copy from the database. Line edits made through earlier posts, such as UpdateField on a quantity or the child-list delete, live only on the active object, so the save binds onto a copy that never had them. The fix is to also return the active object when the posted key matches its key. I compare against GetOriginalPrimaryKeyValue rather than the current key, in case the key itself was edited on the page. I compare both as strings, case-insensitively, because keys can be ints or strings and CleanKey's result type may differ from the stored value's type.

Other model types keep loading by request value. The null check on active stays, now stored in a local so ActiveObject is read only once. A site test should change one line's quantity and delete another line through the page's form actions, then submit the order. It should check that the header fields are saved and that only the edited line, with its new quantity, remains in the database.